When the Online or Offline mode is switched from code through its property, the connection step stays silent. Anything listening never learns that the mode changed, unlike when the user clicks. Setting a mode should raise the same event a click does, once, and nothing when that mode is already on.

Today the OnLineChecked and OffLineChecked setters set _updating to true around the assignment to the radio button's Checked. That suppresses the handler that would otherwise raise StepEvent(1, ...). As a result, a mode chosen programmatically never reaches the panel's UserEvent. I could raise the event by hand in each setter, but that duplicates the click path and risks firing when the value doesn't change.

Simply dropping the _updating guard lets the existing CheckedChanged handling do the work. WinForms doesn't raise CheckedChanged when the value is unchanged, so setting Online twice should yield one event. Switching Online on also unchecks Offline, and I still need to confirm that the handler only raises for the button turning on, so that case doesn't produce a second event. TaskBoxIndex keeps its guard and stays silent, and the class summary needs rewording to say this.

The test shows the StepsPanel in a form and sets Offline first. It then subscribes and sets Online twice. It should assert a single event whose _action is eu_OnLineChanged, which probably reaches UserEvent through the panel's forwarding of StepEvent.